When a ledger is opened from the ledger list and its construction has no expense division set up (division 3, 施工経費区分), the form shows its "エラー表示" error and then should close. Instead the ledger window seems to stay stuck after the message. The form should close cleanly once the user acknowledges the error.

In the ledger form's load path, both early-exit branches, the missing construction basic info and the missing expenses, show a MessageBox and then call Close() and return. Before that point the progress bar has been turned on, and these branches never call DispProgressBar(false). So the form probably stays disabled or busy, and the Close does not finish. I'll call DispProgressBar(false) just before Close() in both branches. That matches the normal path, and it is simpler than reordering the load or wrapping it in try/finally.

The test seeds a budget and ledger for Constr1 and deletes DivisionMaster row 3. It opens FrmLedgerList and double-clicks row 0. Part7Ui.Answer should then see exactly one "エラー表示" dialog and answer it with OK. The trailing callback is a safeguard. If a form is still open after 10 seconds, it re-enables and closes that form and returns true, so the test ends instead of hanging. I expect the callback to report the stuck ledger, which makes the failure visible.